When settings such as the business name or accounting period are applied from the master settings screen, the main window title is refreshed only in standard mode. In easy mode the title keeps the old values until something else redraws it. Applying should refresh the title in both modes.

Right now the apply button's click handler casts CommonData.ActiveMainForm to Standard.StandardMain. It calls DispTitle with the parent form's text only when OnApply succeeds, the cast gives a main form, and ParentForm is non-null. When the active main form is an Easy.EasyMain, the cast yields null and nothing happens. So easy mode never sees the applied business name or period in its title. EasyMain already has ChangeDispTitle, which rebuilds the title from its child main form. It is private, so I'll make it internal and call it in the same assembly, without copying its logic here.

I'll restructure the handler so OnApply runs first and on its own. Then I branch: the standard path keeps the ParentForm check and passes the form text as before, and the easy path calls ChangeDispTitle without needing ParentForm. If OnApply fails, neither title changes. A test should apply under each mode and check the title updates, and check that a failed apply leaves it alone.